The texture operation gets its texture resized and ready, but nothing applies it to the image yet, so using it has no visible effect. It should emboss the image by adding Amplitude times the texture's slope in the chosen (DX, DY) direction. This should work for colour and gray textures alike.

Right now the operation's Apply prepares the resized texture in _texture and then calls base.Apply(). There is no per-plane override that reads the texture, so the base probably just carries the source through. I need an ApplyToPlane override taking the plane index. The index is what lets each source plane pick the matching texture plane. When the texture has fewer planes, as a gray one does, I clamp the index to the last plane rather than fail. For each pixel the output is the source value plus Amplitude times texture(x, y) minus texture(x + DX, y + DY).

The shifted coordinates are clamped into 0..Width-1 and 0..Height-1, so the neighbour is held at the edge. That gives zero slope past the border instead of wrapping or reading out of range. I size the destination with New from the source dimensions, and I assume the texture was already resized to match. Whether the base class dispatches to this three-argument overload still needs a look. Tests should check that a constant texture leaves the image unchanged and that a known ramp gives Amplitude times the step. They should also cover edge pixels, negative DX/DY, and a gray texture applied to a colour source.